Changing the login password works with nothing but the new password. The save action answers any request, a plain GET included, and never checks the current password. Afterwards the signed-in session still holds the old password, so checking the old password against the new one fails until the user signs in again. Saving should need a genuine form post and the right current password, and the session should follow the change at once.

Right now SaveLoginPassword takes only `password`, calls `ModifyLoginPassword` for the signed-in LoginId, and returns "Y" whatever the request looks like. `ValidOldPassword` already exists and compares against `GlobalContext.Current.UserInfo.Password`. The save action never uses it, and it never refreshes that stored value. So the client-side old-password check can be skipped entirely, and after a change the session's copy is out of date. I'll limit the action to POST with an anti-forgery token and take `oldPassword` as well. If `ValidOldPassword(oldPassword)` isn't "Y", it returns "N" before touching the proxy. On success it writes `Security.ToEncrypt(password)` back into UserInfo. I reuse `ValidOldPassword` rather than repeating the comparison, so the trimming it already does (the test passes the password padded with spaces) behaves the same in both places. The ModifyPassword page probably has to render the token and post the old password as well. That view and its script still need a look.

The test reads the token from the ModifyPassword page. It should pin down four things: a GET with valid-looking query values no longer gets "Y", a post with the wrong old password gets "N", the correct one gets "Y", and `ValidOldPassword` then accepts the new password in the same session. The cleanup in `finally` must now send the token plus "changed456" as the old password, or restoring the admin password would silently fail.